The save-game screen reads its menu controls from the key-configuration arrays by bare numeric slots, such as 5 for select and 6 for cancel. Nothing says which button each number means, and a slip or a reordering of the configuration would silently break the menu. The lookups should name the button they want (B1, B2, UP, DOWN).

In the initialization case of xSaveGame's input handling, the code fills sel_on, cancel_on, up_on, down_on, joy_sel and joy_cancel by indexing xKeyConfig.keyWorks and xKeyConfig.padWorks with the literals 5, 6, 2 and 3. Those numbers only work because they happen to line up with the configuration's slot order. I mean to index through the named members of xKeyConfig.KeyNo, cast to int: B1 where 5 is used now, B2 for 6, UP for 2 and DOWN for 3. Each slot must stay where it is, so the behaviour does not change. Only how it reads changes. I keep the arrays and the cast instead of adding a lookup helper, so the call sites stay simple.

The same bare indices appear in xSelect and xTitle, so I update those in the same pass, along with the assertions in SceneTests. The test that writes a config file and then checks keyWorks and padWorks should now look up through KeyNo.B1 and KeyNo.B2. Its values, KeyCode.C and JoystickButton1, stay the same. That way the enum mapping is pinned to the same slots the old numbers used.